The alternative-code register screen for products (codes that point to a product with their own unit, proportion, price base, grade and channel flags) is out of step with its data-access class. That class's checks, include, change, delete, query and screen-name calls are now meant to be called on the class rather than through the screen's instance. On Mono, refreshing the screen's result grid also fails when the grid is rebound to a new data set. The screen should validate, save, delete, search and refresh its grid on Mono as it does on Windows.

Today the screen calls everything through its `dal` field. The Leave handlers each call one `Consistir...` method and set an error mark when it returns text. Confirmar joins every `Consistir...` result into one message and calls `dal.Incluir` or `dal.Alterar` when that message is empty. The delete path calls `dal.Excluir`. The grid refresh passes `dal.GetQuery()` to `PesquisaDAL.Pesquisar`, and the F1 search builds `FmPesquisa` from `dal.GetNome()`, `dal.GetTelaPermissao()`, `dal.GetQuery()` and `dal.GetAltura()`. The product screens are moving their DAL checks and CRUD to class-level calls; the main product screen now calls `ProdutoDAL.ConsistirCodigo` and `Persistencia.Cadastro.ProdutoDAL.Excluir`. `ProdutoAlternativoDAL` is probably going the same way, so these instance calls have to become `ProdutoAlternativoDAL.X(...)`.

The fix is mechanical: every check, `Incluir`, `Alterar`, `Excluir`, `GetQuery`, `GetNome` and `GetTelaPermissao` is called on the class. I am not wrapping them in an instance helper or keeping instance forwarders in the DAL. That would leave two ways to do the same thing, and the other product screens already call the class directly. `GetAltura` is the exception. I keep it on `dal` for now because it is probably still an instance member. That means the `dal` field stays on this screen. I still need to check whether `GetAltura` should move as well. Until then the field stays, and the search dialog's height behaves as before.

The grid problem is separate but shows up in the same refresh method. The method builds a fresh `DataSet`, fills it and assigns it straight to `cmTabela.DataSource`. Mono's grid, when it sizes its columns to all cells, fails when it is rebound directly from one source to another. Clearing `DataSource` to null first makes the grid drop its old columns before it binds the new set. The grid still depends on the result table being named "Pesquisa", so nothing changes about how `PesquisaDAL` names the table. On Windows, unbinding first should only cost one extra rebind.

On edge cases, the Leave handlers for combo boxes still call `SelectedValue.ToString()`. If nothing is selected that throws, exactly as it does now; this change does not address that. The code check on lookup still only warns: "Incluir" stays enabled and Confirmar runs `ConsistirCodigo` again. Because the checks are concatenated, their order decides the order of the messages in the dialog, and I keep that order the same. The messages themselves come from the DAL and are unaffected.

Other things have to move together with this screen. The DAL class needs its methods declared static. Any other caller that reaches these methods through an instance must be updated. The main product screen gets the same treatment for `ProdutoDAL`, and it also looks up the brand name by its code through `MarcaDAL` and reads the NCM, group and tax or price group codes from the product's nested objects, which is outside this screen. I still need to look for other screens or reports that create a `ProdutoAlternativoDAL` and call its members.

A test should follow the screen's own order of DAL calls. It prepares the unit, product, tax and price groups, subgroup, family and NCM, runs the code lookup and the field checks, and includes an alternative code. It then confirms that the F1 search query finds the code in its first column, reads the code back, changes it and deletes it. That pins down that the class-level calls behave as the instance ones did. The grid unbind is probably best checked by running the screen under Mono, since it concerns the control rather than the data.